In the keyboard polling test, the press-and-release sequence for the B key is written out twice, and the two copies are not the same. The first copy waits only one frame after the key-up, while the second waits two. The test should send one identical key sequence in both phases so their results can be fairly compared.

The test clicks the control, raises OnKeyDown for WinKeys.B, and advances two frames. It then raises OnKeyUp and calls app.Frames() with no argument before checking that no KeyDown or KeyUp events fired. After enabling CanReceivePollingKeyboardInput on the window and the control, it repeats the sequence, this time with app.Frames(2) after the key-up, and expects two downs and one up. Because the first phase settles for fewer frames, a zero count there could come from too little time passing rather than from polling being disabled. That weakens the negative assertion.

I'll pull the sequence into a local System.Action, holdB, that does down, two frames, up, two frames, and call it in both phases. A local lambda is enough for a single test, and no helper on TestApp is needed. The assertions stay as they are: zero total events before polling is enabled, and down equal to 2 and up equal to 1 after.